Picking a new instrument on the pause screen updates the saved option, but the running game keeps playing the old instrument. The player only hears the new choice after starting a new game. The choice should take effect at once, so that resuming and tapping a card plays the newly picked instrument.

Right now the pause-screen instrument handler only sets `currentMusicalInstrument` on `GameOptions` and moves the glow between buttons. Its own comment says no instrument controller is notified on that screen. So the `MusicalInstrumentsController` in the current game keeps whatever instrument it loaded at start. The existing test hides this: it presses Violin, then NewGame, and only then checks that a tapped card plays Violin.

The fix is for the options screen to find the `MusicalInstrumentsController` in `Start` and call `SetChoosedMusicalInstrument` with the new value right after updating the option. Saving the option still matters so the next game keeps the choice. I need to check that the pause screen always has a controller in the scene. Otherwise the lookup returns null and the call throws. I'll rename the test to say the instrument is heard in the running game, and replace NewGame with Resume. Then tapping the sounding card and waiting half a second should log "CardAudio plays Violin", which pins the immediate effect.